The market symbol search filter still reads the market through members the market model no longer exposes in that form: a contract symbol field, a contract number, and a symbols property. Surrounding code now reads markets through their group type, market name and symbol list. The filter needs to follow suit. Searching by name should match the market's name, and the contract-only filter should key on the market's group type. Symbol and description matching should still apply only to markets that have symbols. Until this is done the search view is out of step with the model and cannot be relied on.

The filter runs the same logic in two places, once per symbol entry and once per group entry. It skips a market when the search is contract-only and `(int)market.ContractSymbol != 1`. When searching by name or all, it matches `market.ContractNumber.ToString()`. For symbol or contract searches, it then tries the symbol name and description, but only if `market.Symbols` has anything in it. The code around it, such as `CanAddMarket` and the `RunSearch` descriptor building, now reads `GroupType`, `GroupName`, `MarketId`, `CategoryId` and `GetSymbols()` directly on `ComplexMarket` instead of the older helpers. So these references are stale.

I'll map each one in both blocks. The contract-only check becomes `(int)market.GroupType != 1`. The name match becomes `market.MarketName.ToString()`. The emptiness guards become `market.GetSymbols().Any()` and `market.GetSymbols().FirstOrDefault() != null`. I could unify the two guard styles or merge the duplicated blocks, but I'm keeping this a rename. The search semantics stay the same apart from name search now matching the market name, which is what `SearchByName` suggests anyway, and the contract-only filter now keying on group type. The comment about markets without symbols still mentions matching on contract number, so it probably needs rewording to say name. If `MarketName` can be null, calling `ToString()` on it would throw, and that still needs a look. Whether `GetSymbols()` can return null also needs checking, and so does whether its cost matters, since it is now called per entry.

Other call sites of the removed helpers, including logging and recent-market parsing, move to plain calls at the same time. A test should confirm three things. A name search finds a market by its name. A contract-only search drops markets whose group type isn't 1. A market with no symbols is never matched on symbol name or description.